When several threads wait at once for responses in the trade adapter, each waiter sleeps between polls while holding the response lock. Concurrent waits therefore run one after another instead of side by side, and writers are held back too. Waiters should poll independently, so each one times out near its own timeout.

Right now, when `responseDict` does not yet contain the `id`, the polling loop calls `Thread.Sleep(waitMillisecond)` and `continue` inside the upgradeable read lock. `ExitUpgradeableReadLock` runs in the finally block. Only one thread can hold an upgradeable lock at a time, so every waiter is blocked for the whole sleep of whichever waiter holds it. Writers adding responses are blocked as well. With eight waiters on missing ids, the 200 ms timeouts pile up one after another instead of overlapping.

The fix is to do the sleep after the finally block, once the lock has been released. The missing-id branch then just falls through. I still need to confirm that the found branch returns or breaks before it reaches the new sleep, so a hit does not pay an extra 20 ms. A test should start several threads waiting on missing ids at the same time and check that the total elapsed time stays close to a single timeout, well below the sum of all of them.